Writing fatigue results to the LIS file fails with "The specified ElementCheck (...) is not supported." when the results come from a screening run with one of the element-stress checks. Those checks should produce a LIS listing, covering both surfaces or the one requested, like the other checks do.

The switch on elementCheck handles a few checks and throws an ApplicationException in the default branch for everything else. The element-stress variants that the screening JNL creates in FatigueJnlWorkflowBuilder land in that default branch. These are element, nodal, centre, middle-plane and centroidal stress, each with its surface form where there is one. So a screening run can be set up but its results can't be listed. FatigueAnalysisRunWriter.SaveScreeningResultsToLisFile already receives checkPointSide and the check, so it can list both surfaces or only the requested one.

I'll add the nine values as explicit cases that fall through to that one call. I'm listing them by name rather than widening the default, because any genuinely unsupported check should still throw. Whether the writer really handles every one of these values, and how it treats checkPointSide for the checks that aren't surface checks, still needs a look. A test should write a LIS file for one plain check and one surface check with a fixed side, and confirm that an unlisted check still throws.